In the tower list on the map confirm screen, Gatling and channeling towers don't get the damage-and-area display that type-0 towers get, so players can't see what upgrading those towers does to their damage. Range values are also shown wrong: a fractional range is cut down to a whole number, so 12.9 appears as 12. The Rail Gun's area column, which shows range, has the same problem. Players should see real damage numbers for Gatling and channeling towers, and exact range values everywhere, so they can compare levels correctly. The upgrade shop panel should behave the same way.

In the cell view of TowerScrollController, the damage-plus-area block only runs when `(int)_UnitTower.type == 0`. That value is probably the Standard type, since the shop panel checks `TDTK._TowerType.Standard` at the same point. Gatling and channeling towers therefore skip the block and never get damage from `GetDamageMaxWithLevel(lvTower)` and `lvTower + 1`. Separately, `rangeCurrent` and `rangeMax` are cast to `int` from `GetRange`, and a comment even notes the truncation. The RailGun branch also casts `GetRange` into `areaCurrent`/`areaMax` before writing `Areas[0]` and `Areas[1]`.

I'll widen the condition so it also accepts `TDTK._TowerType.GatlingTower` and `ChannelingTower`. I'm not remapping the tower types. That keeps the later tower-type branches unchanged: they still replace the area column as before. For range, I'll keep `rangeCurrent`/`rangeMax` as `float` and remove the truncation comment. In the RailGun branch I'll write the `GetRange` result straight into the text, because reusing `areaCurrent` would mean changing what type that shared int holds for the other branches. A float's default `ToString` prints whole values without decimals, so integer ranges look the same as now and only fractional ones gain a decimal. The decimal separator depends on the current culture, which still needs a look if the game runs under non-English locales. Level 0 is shown as "lv1", so the `lvTower + 1` lookups must still be valid at the last level, as they were before.

The shop panel has the same two problems, a Standard-only damage check and int-cast `RangeNow`/`RangeNext`, and needs the matching fix so both screens agree. Tests should step through the tower list and check two things. First, a Gatling or channeling tower shows a numeric damage value, for example "10", where other towers may still show "N/A". Second, a fractional next-level range keeps its decimal inside the green colour tag, such as "4.5".